Certificate Send() reports success even when an exception occurs during conversion or sending. The error appears in a message box, but the caller gets true and treats the upload as done. Callers need a reliable result: a failed send must return false.

Today Send() reads the certificate back from storage by CertificateReportID, sends it, and deletes the local copy when the server replies "Certificate Loaded OK". A non-OK reply makes it return false. In the catch block, though, it only shows e.ToString() in a message box and falls through to return success. That variable is still true there, so any exception thrown during conversion or sending comes back as success. The local report is kept, but the caller believes the upload worked. That mismatch is the bug.

The smallest fix is to set success to false inside the catch, keep the message box as it is, and leave the local copy alone. I'm not making it rethrow, because callers probably expect a bool and not an exception. I also update the doc comment and the inline comment, which currently say true is returned. A test should force an exception during sending and check that false comes back and the local report still exists. It should also confirm the OK and non-OK reply paths behave as before. Call sites of Send() probably need a look for any that relied on the old true result.